Standardizing a document sometimes throws away or adds header text that it should leave alone. In a công văn, which has no document title, the cleanup of loose number and date copies runs on into the body and deletes body sentences that happen to contain a date. A header table with no agency, number or date still gets rebuilt with placeholder agency text. When the motto follows the national title after a manual line break, the motto is lost. Standardizing should keep the user's own header and body text and only reformat it.

Three separate faults in the header handling produce these results. I'll go through each.

The first is the rebuild decision. It looks for an extracted agency, a number or a date. For the date it only checks that `DateText` is not empty. When no date is found, though, `DateText` holds the blank date form. So the date check always passes, and any header table is sent to `RebuildHeaderCleanly`. A contract with only the national title and motto then gets an agency block it never had. I'd rather compare against `NormalizeDocDate(null)` than make the extractor leave `DateText` empty. The rebuild probably depends on that blank form to print an empty date line, and other callers may too.

The second is the same blank form in the duplicate scan after the old table is removed. That scan covers the first eight paragraphs and stops only at a document title. Its `isDuplicateDate` test accepts any line where `IsHeaderDateText` matches, as long as `DateText` is non-empty. That is always true today. A công văn has no title, so the scan walks into "Kính gửi" and the body. There it deletes a sentence like "Vừa qua, ngày 10 tháng 02 năm 2024…". I'll stop the scan at `IsHeaderBodyBoundary` as well as at a title. I still need to check that it recognises "Kính gửi" and ordinary body openings. I'll also apply the same blank-form guard to the date test, so that with no extracted date no date-like line counts as a copy. The number test already requires an extracted number, so it stays as it is.

The third is the motto. When the paragraph holding "CONG HOA XA HOI" is found, it is taken whole as the republic paragraph. A motto typed after Shift+Enter sits in that same paragraph behind a char 11 separator, so it is never found as a motto paragraph and is lost later. `FormatExistingHeaderTable` already turns line breaks into paragraph marks, and I'll do the same here. I'll replace each char 11 with "\r", walking backwards so the earlier offsets stay valid. Afterwards I re-fetch `doc.Paragraphs[i]`, because `p` may no longer cover the shortened paragraph. The motto then becomes the next paragraph, and the loop should probably pick it up through the "DOC LAP - TU DO" branch. I need to check that the loop re-reads the paragraph count rather than caching it. Only the first republic paragraph is split, and only char 11 is treated as a break.

The test should cover each case through a full standardize with ND30_2020. It should check that a công văn body sentence containing a date survives. It should check that a header table with only the national title and motto gets no "ỦY BAN NHÂN DÂN" and still starts with the title in its second cell. It should check that a leave application whose motto follows "\v" ends up with "Độc lập - Tự do - Hạnh phúc" as its own paragraph. Related fixes in other files, for multi-line signing authority and blank signing space between tab-separated signers, fit the same test of keeping the user's text.